The product view model no longer builds because the product service's HS code lookup and product variant paging calls now expect a filter argument. It should compile again and still load the full, unfiltered HS code list and the first page of variants as before.

Today the view model calls `_productService.GetHSCode()` with no arguments and `GetAllProductsVaraiant(Id, 1, PageSize, OrderBy, ascSorting)` with five. The service methods probably now take a trailing filter parameter with no default, so these calls no longer match. Passing `null` explicitly keeps the current meaning: no filtering. I still need to check that the service treats a null filter as "no filter" and does not throw or send an empty filter that matches nothing. I could give the parameter a default value in the service instead. But several other view models are being moved to plain positional calls that match the new parameter order, and some parameter names changed (`GetPointsLogs` now uses `size` and `ascending`). An explicit argument keeps every caller in line with the interface and leaves no default that an implementation could drift from.

The rest of this file stays the same. The HS code descriptions are still prefixed with their code, and `HSCodeList` can still end up null when the response is null. Other callers of these two methods elsewhere probably need the same fix, so I have to search for them. A test should check that the HS code picker still gets the whole list. It should also check that loading variants for a product returns page 1 with `PageSize` records in the current sort order.